When a row is deleted in the selection form, the confirmation always uses a fixed Japanese MessageBox. The inheritance-tax product has its own message catalog, and this prompt should come from that catalog (SOZOKI001) when it is available. Without the catalog, the current prompt should still appear.

Right now the delete handler takes SelectedRow and returns if it is null. It records the current grid index, then asks through a hardcoded MessageBox.Show with OKCancel and a Question icon. It returns on anything except DialogResult.OK. After that it builds the order/key values, closes the child forms and fires Before_Delete. The wording and look of this prompt therefore ignore the per-product message manager that D.MessageManKobetu probably provides.

I'll keep the flow the same and replace only the confirmation with a single boolean. If D.MessageManKobetu is non-null, I call MessageShow("SOZOKI001") and treat the string result "OK" as approval. Otherwise I fall back to the existing MessageBox call, so setups without that manager behave as they do now. I still need to check that SOZOKI001 is defined as an OK/Cancel question and that MessageShow returns exactly "OK" on approval. A test should cover both branches. It should check that a cancel result aborts before CloseForms and Before_Delete run, and that OK proceeds to the delete.